Several tests that check things the app does later, on a timer or a background task, use fixed sleeps or waits without any limit. They are flaky on slow machines and can hang forever. Each such test should wait only as long as needed and fail clearly after a bounded time.

Right now the countdown test sleeps 1200 ms and then expects the seconds label to have changed. The slideshow test sleeps 1400 ms and expects the second photo. The ad-unlock test sleeps 6000 ms. The weather search loops on MySqlStatementRunning with no limit at all. Fixed sleeps are a guess at timing, so they either waste time or fail when the machine is busy. The open loop can hang the whole run. I want one shared helper in the test-data class, next to the folder setup. It polls a condition every 20 ms, and once 10 s have passed on Environment.TickCount64 it fails through Assert.True with a message that says what did not come.

The weather wait is async and awaits Task.Delay, so it cannot use a blocking helper. It gets the same 10 s deadline inline. The rewarded-ad test also has to wait for the PhotoGalleryPage, and it checks the ad message against both the tap output and a later show. The slideshow test can then wait for the third photo instead of timing the second.